The device translators no longer build, because NmeaConnection.Login now takes a third argument. Every call that logs a device in by MSISDN or IMEI, including SMS traffic, Iridium reports and the partial-IMEI retry path, needs updating to the new signature so the gateway compiles again. Login behaviour must stay exactly as it is.

Each translator logs in through NmeaConnection.Login with two arguments: an identifier type ("MSISDN", "imei", "IMEI") and a value. The values are the SMS sender's ClientAddress, the IMEI from an IridiumReport, or the partial IMEI followed by the full IMEI after _FindFullImei. Login now expects a third parameter, so these calls fail to compile. I don't need anything new at these call sites, so I pass null. That probably matches the old behaviour, but I still need to check what Login does with null before I rely on that. Adding an overload that keeps the two-argument form would hide the change, and the VelvoTro translator is already being moved to pass null explicitly, so I'll do the same here for consistency.

The partial-IMEI path has to keep its try/catch order. First try the ID as it was sent, and only on an exception look up the full IMEI and log in again. The identifier strings and their casing stay as they are. A test should check that SMS, Iridium and partial-IMEI logins still reach the same device as before.